The sequence ID parameter on the eBay international shipping claim constructor is named `pintSequnceID`. The name is misspelled, and its `pint` prefix says integer when the value is a string. The base claim class uses the same misleading name. I want the parameter spelled correctly and prefixed as the string it is, matching the other `pstr` parameters. That way readers and callers using named arguments aren't misled about its type.

Right now `ClsICFeBayInternationalShipping` takes `string pintSequnceID` and passes it unchanged to the `clsICFBase` constructor. The base assigns it to `StringSequenceID`. The behaviour is correct, but the name is doubly wrong: "Sequnce" is a typo, and the Hungarian `pint` prefix implies an int when every neighbouring string argument uses `pstr`. I'll rename it to `pstrSequenceID` here and in the base constructor at the same time, so the two signatures stay in step. The same typo also appears in the `clsITF` constructor, and nearby misspellings like `m_dtTrnasactionTime` and `m_intDefaultFileReciedID` are worth fixing in the same pass.

Parameter position and type don't change, so positional callers are unaffected. Callers that pass the argument by name as `pintSequnceID:` would stop compiling. I still need to search the project, and any external callers, for such named uses. This is a pure rename, so a test only needs to confirm the value still lands in `StringSequenceID`. It should also confirm that a `pintFileReceivedID` of 0 still falls back to the default file received ID of 1001.